The view hints that request preview child views use a jumble of expert-level names (Advanced, DesignerComplex, Workgroup, Beginner, Medium, Compact, Last and others). Lookups should go through one consistent, small set of levels, so that panels keep finding their inlay, slider and transport views.

In this panel, CreateChildViews asks ModelViewManager for two optional views on GenericPreviewModel. The "Inlay" view is requested with MvExpertLevel.Advanced. If one comes back, it is nested and EnableWavePreviewScrubZoom is switched off on the IPreviewMediaPlayerModel cast. The "Slider" view is requested with the same level and nested if present. The level names across the editors have drifted: sibling panels ask for the same "Inlay" hint under DesignerComplex or Workgroup. If the enum is being collapsed to something like Novice, Intermediate, Expert and Default, the old members either stop compiling or map inconsistently.

I'll move both requests here to MvExpertLevel.Expert, matching the other preview panels that use the "Inlay" hint, except the match-color one, which uses Novice. I'll leave the hint strings and the null checks alone, so a missing view still just leaves that part out. The view registrations themselves probably need a look, to be sure an Inlay and a Slider view are registered under Expert. Otherwise these lookups would quietly return null. A test should check that this panel still gets both nested views, and that scrub zoom is still turned off when the inlay view is present.